After a progress hide runs while the dialog is not showing, or after its activity is destroyed, later progress requests never show a spinner. Tapping the option button on a message dialog closes it, but the awaiting caller never resumes. Both leave the wallet UI stuck.

In the hide-progress path, `progressDialog` is cleared only inside the branch that actually dismisses: when the dialog exists, `IsShowing` is true and `activityLauncher.IsDestroyed` is false. In every other case the field keeps its stale reference, and the existing comment says that a later `ShowProgressAsync` will then not create a new dialog. A dead or hidden dialog can't be dismissed anyway, so I'll add an else branch that nulls the field without touching the dialog. The showing branch keeps nulling only after awaiting `tcs`, because a concurrent hide must still see the old dialog until it is really gone. I'll update the comment to match.

In the message dialog, the option button handler runs `opcionButtonAction`, awaits `DismissAsync`, and never completes `tcs`. Whoever awaits that task hangs. I'll call `SetResult(true)` after the dismiss. The accept button handler probably already completes `tcs`, and I still need to check which value it uses so the two buttons are consistent. I also need to check whether a double tap can fire the handler twice, because a second `SetResult` would throw. Tests should cover three things: hiding while the dialog is not showing, then showing again, produces a new dialog; hiding after the activity is destroyed does the same; and tapping the option button completes the awaited task.